The alarm view and its sibling views still depend on XAML compilation to build their layout, and the alarm view's item-template helper has an unclear name and no way to reach its owning view. Views should build themselves in code like SettingsView, keeping the temperature-alarm show/hide behaviour working when those settings change.

Today AlarmView carries the XamlCompilation attribute. Its constructor subscribes to ViewModel<Parameter>.Instance.PropertyUpdated, reacting to the AlarmsTemp and AlarmType references. A true bool calls AlarmsTemp.CreateObjects(), false calls DestroyObjects(), and non-bool values are ignored. After that the constructor calls InitializeComponent. The nested class hh produces the item layout in LoadDataTemplate, building labels directly. The name tells a reader nothing, and the class has no link back to the view.

I'm dropping the attribute and this constructor, as in ConsumptionView, SensorsView and the other AlarmView partials. I'm renaming hh to AlarmItemTemplateLoader and giving it a root field for the owning AlarmView and a parentValues array. The PropertyUpdated subscription must not be lost. Whatever now constructs AlarmView has to register it with the same bool-only rule, and I still need to check where that lives. A test should pin down that a bool on either reference creates or destroys the alarm objects and that other value types leave them untouched.